The battle scene's main 3D camera is placed above and behind the map but still faces straight ahead, so its view never meets the floor. The battle camera then sets itself up from a bad starting view, and the map doesn't frame or move correctly when players drag, flick or zoom. The camera should look down onto the map.

Right now the main camera is created through Scenes.NewCamera at position (0, 200, -200) with a 30° field of view, and it probably keeps the default identity rotation, so it looks along +Z and parallel to the floor. BattleCamera is added straight after and set to FreeOnMap. BattleCamera.Init derives its offset from the point where the camera's view meets the floor. A level view never hits the floor, so that offset ends up meaningless and free-on-map movement starts from a broken baseline. What Init actually does with a missed floor hit still needs a look.

The smallest fix is to tilt the camera before BattleCamera is attached. At 200 up and 200 back, a 45° pitch aims exactly at the origin, which fits the existing position. I would rather set the rotation where the camera is built than have BattleCamera force an angle, because the offset comes from whatever pose it inherits. A test should check that the forward ray hits the floor near the origin and that the offset Init computes is finite and nonzero.